The pause screen has a private field called playerName that never holds a player's name. It holds the text typed into the on-screen keyboard after the player taps the password button. The name misleads anyone reading the password flow. I want it renamed to say what it holds, with no change in behaviour.

The field in PauseTime_GUI is used in two places. When MyPaswrdButton is clicked, it is cleared to an empty string and passed as the starting text to TouchScreenKeyboard.Open, which uses the "Enter Pasword" prompt. Later, once the keyboard is done and was not cancelled, it takes TouchScreen_BoardObj.text and is checked against myCode. Nothing treats it as a name, so playerName makes the password check look like it is about player identity. The name enteredPassword matches what the field holds, and it fits the other renames going through the project, such as slideStepsLeft and rendomValueForCoinBagPosition.

The field is private and not serialized, so only this class refers to it. No inspector values or saved data depend on its name. I rename every use together, since a missed one would not compile. I leave the prompt text and the comparison exactly as they are. A quick check should confirm that the keyboard still opens empty and that typing myCode still triggers the same branch while other input does not.